Points that carry intensity are exported in the wrong place when the world matrix is identity, because they skip the input transform that plain points always get. They should receive the input transform consistently. Also, freeing the exporter currently releases nothing held by its inner vertex enumerators.

Right now, when the current object is an FPointA, the code builds a VD3 and applies the world matrix only under bTr. Trform(ref p) sits inside that same block, so when the matrix is identity the point gets neither step. The existing comment states this as the intended behaviour, but plain points always get both, so intensity points come out in an untransformed space and don't line up with the rest of the export. The fix is to keep the world-matrix step conditional, which is a fair shortcut for identity, and move Trform out of the bTr block so it runs for every FPointA. I'll rewrite the comment to match. The else branch for plain points stays as it is.

Separately, Free() is empty even though the class holds m_ivs, a collection of IVertexEnumerator. I'll loop over it and call Free on each one so the nested resources get released. I'm assuming m_ivs is always initialised by the time Free runs; that still needs a look. A test should cover an FPointA under an identity world matrix with a non-trivial input transform and check it matches a plain point at the same coordinates. It should also check that Free reaches every child enumerator.